The method on the graph node class that returns a cursor over a node's outgoing edges has the unclear name QXE6. Its sibling is GetInEdgeCursor, and the mismatch makes every caller that walks the cyclic out-edge order hard to read. It needs a descriptive name that matches the existing in-edge method.

QXE6 takes an optional start edge and returns a new CursorSOE over the node's out-edges. Its counterpart for incoming edges is already GetInEdgeCursor, built the same way on CursorSIE. So the obvious name is GetOutEdgeCursor, with the same signature and the same default of null. I keep the behaviour identical and only change the name. The neighbouring cursor factories, such as vXEB, yXEC and pXE4, also have unclear names, but I leave them alone for now so this change stays a pure, reviewable rename.

Because the method is internal, every caller in the assembly has to change with it. Inside this file, the adjacency wrapper's GetCursor calls it when isIncoming is false. Outside it, there are many callers in the orthogonal network builder and the W3 layout classes, and a compile will catch any I miss. No behaviour changes, so existing layout tests should pass unchanged. A test could still check that starting GetOutEdgeCursor at a given edge yields that edge first, the same as before.